The multipart upload code in the Android HTTP client carries dead weight. It keeps a local that only copies `requestUri`, and it computes `total` and `bufferSize` in the per-file write path but never reads them. There is also a misspelled comment ("Contet"). Tidy these up so the code is easier to read, with no change in upload behaviour.

In the upload method, `urlServer` is assigned from `requestUri` and used exactly once, to build the `URL`. The alias adds nothing, so I can pass `requestUri` straight in. In the per-file helper, after `bytesAvailable = fileInputStream.Available()`, the code computes `total` and `bufferSize = Math.Min(bytesAvailable, maxBufferSize)`. According to the comment that follows, the buffer holds the whole file at once. So `bufferSize` appears to play no part in sizing it, and `total` is probably never read either. I still need to check the rest of that method to confirm neither is referenced later before I drop both. If `maxBufferSize` ends up with no readers, it may deserve its own look, but I'll leave it alone here. I'll also fix "Contet" to "Content" in the comment.

Deleting the two locals is the right move. Wiring `bufferSize` into the read loop would be tempting, but that would change how file data is written, and that is outside this cleanup. No new test is needed. The existing upload behaviour should stay identical: the same URL, and the same bytes written for fields and files.